A merchant camp that closes and later reopens comes back empty. Its market has no fresh stock, no new people move in, and its workplaces still list the employees who were removed at closing, so nobody gets hired. A reopened camp should restock, repopulate and hire again just as it did the first time it opened.

Today MerchantCamp picks its closing season in Awake. Awake runs only once, so a camp that CloseCamp deactivates and that is later reactivated never runs this setup again. CloseCamp destroys the families and clears Town.families, but the Work components in the camp still hold those people in employees. Start on the market's Inventory and on the Town also ran only at the first opening, so nothing restocks or repopulates. I am moving the setup to OnEnable so it runs on every activation. A non-empty closingSeason tells me this is a reopening rather than the first opening, and only then do I call Inventory.Start on the Market child and Invoke Town's Start. At the first opening Unity runs those Start methods itself, so calling them then would run them twice.

The Util.loading guard stays in place, so a loaded camp still restores its saved season and does not restock. In CloseCamp I also clear employees on every child Work so that hiring can happen again. Town.Start is probably private, which is why I call it through Invoke. A test should close a camp, reopen it, and check that the market has stock, the camp has families, and the camp's Work has employees again.